In the caches dialog, clicking a column header does nothing, so the list can't be reordered, for example to find the largest caches. Clicking a header should sort by that column, and clicking it again should reverse the order. The Bytes column should sort by the real byte count rather than the displayed text. This must also work under Mono.

The grid in CachesDialog has its columns set up as programmatic sorting, probably because the rows are filled by hand and carry a CacheGroup in each row's Tag. Programmatic columns never sort on their own, so header clicks do nothing. The comment near the earlier handler suggests Bytes is already compared by the exact count somewhere, but Mono's DataGridView never raises SortCompare. Hooking that event is therefore not enough, and I can't rely on automatic sort mode either. Instead I handle ColumnHeaderMouseClick and call list.Sort with an explicit Comparer<DataGridViewRow>.

The direction comes from the clicked header's SortGlyphDirection. If it is already Ascending, the next sort is descending; in every other case, including a fresh column, it is ascending. After sorting I clear the glyph on every column and set it only on the clicked one, so switching columns starts again from ascending. Column index 3 compares CacheGroup.Bytes. The other columns use Comparer<object>.Default on the cell values, which probably needs those values to be comparable and of one type within a column. A test should check that Bytes orders by count and not by its formatted text, and that a second click reverses the order.